The CO2 corrosion model gives wrong numbers. At 60°C and 1 bar CO2, the de Waard base rate comes out far below the 3–8 mm/yr literature band that the baseline test expects. The CO2-only solution pH also has the wrong sign, so it does not come out as a plausible acidic value. Both need to match the published correlations so corrosion predictions can be trusted.

The base rate uses logCR = 4.762 − 1710/T + 0.67·log10(pCO2). At 333.15 K and 1 bar that is about −0.371, so CR_base is roughly 0.43 mm/yr before the temperature, pH and flow factors. That is an order of magnitude low. I am changing the constant to 5.8, which gives logBase of about 0.667 and a base rate of about 4.6 mm/yr. I keep the 1710/T and 0.67 terms as they are and update the worked example in the comment to match. The baseline test is moving to stagnant flow, v = 0, so the velocity correction should not hide the base value. That test should pin the result inside the 3–8 mm/yr band.

The CO2-only pH returns 0.5·(log Ka1 − log H2CO3). For a weak acid the pH is −½(log Ka1 + log[H2CO3]), so the sign and the inner operator are both wrong. This also depends on Ka1_Carbonic. Its −14.84 intercept is not a carbonic-acid pKa1, and I am changing it to −6.35 at the same time. With the corrected Ka1 and H2CO3 from a Henry constant of 0.034, a test at 1 bar should give a pH of roughly 3.9. The speciation Newton slope also needs a look, because it should be negative in pH.